The F1 test in StartTests backs up and restores the common settings file (共通設定.xml) itself. Other tests also open the form, and any of them can leave that file changed for the tests that come after. Every test that starts the form should begin from the settings file as the source tree has it, not only this one.

Today F1_ClosesAndWritesStaffBack works out the path to INI\共通設定.xml under the base directory. It reads the contents, runs the form inside OnUI, checks that the file now holds "<Xml担当Level>1</Xml担当Level>", and writes the saved text back in a Finally block. That protects only this test. Other tests that start the form are in the works, such as a Shift+F1 test that changes the staff. If one of them writes to the file and fails halfway, the file stays changed. Then the F1 test's premise, that the file starts at level 0, depends on the order the tests run in.

I'd rather reset the file before each start than restore it after each test. So the shared TestUI helpers get a public IniFile path and a ResetIni that copies the file from the src tree. StartForm calls ResetIni next to ResetDB. This test then drops its own Try/Finally and asserts against IniFile. One thing to check is that the src copy really has level 0.